In BtmCamera's screen-change routine, the local named `transform` shadows the MonoBehaviour's own `transform` property. The center-coordinate locals `_x` and `_y` use the underscore prefix this method also uses for parameters such as `_time` and `_nextScreen`. This is confusing to read and invites mistakes. Clean up the naming without changing behavior.

When `_time` is positive, the method gets the next screen's center into `_x` and `_y`. It copies `m_MainCamera.transform` into a local called `transform` and seeds `m_helperPosTo` and `m_helperPosFrom` from its position. That local hides the component's inherited `transform` for the rest of the block, so anyone editing here later could move the main camera when they meant to move this object. The underscore names also look like the parameters `_time` and `_nextScreen`.

I'll drop the `transform` local entirely and read `m_MainCamera.transform.position` directly. It's used only once, so a differently named local isn't worth keeping. I'll rename the center locals to `centerx` and `centery` in both branches, including the `_centerCamera` call in the immediate branch. The values and their order don't change, so both branches should work exactly as before. The only check needed is a quick run confirming that the animated and instant screen transitions start from the same positions as before.